The 90-degree rotate button sometimes fails to step to the next quarter turn. The Y angle read back from the transform is often only near 0, 90 or 180, so the exact checks miss it. The object then snaps back to 0 instead of advancing, which breaks the 0→90→180→270→0 cycle.

Right now, when _rotateBy90 is set, the code reads transform.localEulerAngles and compares local.y with exact equality against 0, 90 and 180. Anything else falls through to the final else branch, which ends the cycle. Euler angles are rebuilt from the stored rotation, so after setting 90 the read-back can be 89.99999 or 90.00001. It can also be close to 360 rather than 0. When that happens the exact checks miss, and the button skips steps.

I round the angle first, then take it modulo 360, so 359.9999 becomes 0. Then I compare that rounded value. An epsilon test with Mathf.Approximately would also work, but it would need separate handling for the 360 wrap. Rounding handles both cases in one step. Writes still use exact values, with x and z unchanged. A test should set the angle near each step, including just under 360, and check the next step.